The selection-screen tests open scenes straight from the selection, skipping the participant entry a real user always goes through first, and each test spells out that entry differently or not at all. The Clear test also checks only the user and the scene tag, so a leftover saved value, such as a mirror position, would go unnoticed. Tests should follow the real flow, and Clear should be proven to wipe everything saved.

Right now Each_selection_button_loads_its_scene clicks a scene button with no country or name entered. Back_logs_the_separator_and_shows_the_selection_at_once types CountryField, NameField and clicks NextBtn inline, and Clear_deletes_every_saved_value does the same. Clear then asserts only that GetUser and GetSceneTag are empty. That misses per-scene state: dragging the mirror in the 1b scene probably persists its position, and the other tests now expect that position to survive later visits. A Clear that forgot those keys would still pass. I'll route every scene opening through one shared helper in the test base, DoAfterEntry, which does the entry and then the given actions. The diffraction and deflection suites need the same switch, so entry lives in one place.

For Clear, listing every key to check would go stale as scenes add saved values. Instead I'll give it real data to delete by opening Deflection1bBtn and doing "drag Mirror 20 -15", then assert that File.ReadAllLines on PlayerPrefs.FilePath returns nothing. That covers the user, the scene tag and scene data together, and it needs a using for System.IO. One thing needs a look: whether the prefs file still exists after a clear. If it is deleted, ReadAllLines would throw instead of returning an empty result.